This networking code no longer lines up with the names the rest of the match and club code now uses, so it probably does not build. The training-type count, the runner positions and the away side of the field are referred to by names that differ from those used elsewhere. I want these references corrected so the file compiles again and the packets keep their current meaning: the same number of training bytes, the three base runners' card IDs, and the right team's hold condition.

In two packet readers, the code loops from 0 up to Training.Type.Count and reads one enable byte per training type. Training probably now lives in the MyClub namespace, or is ambiguous from inside Net. So I will qualify it as MyClub.Training.Type.Count rather than add a using. A using could pull in other MyClub names that clash with Net's own. The loop bound must stay that same count, or the reader drifts out of step with the packet.

In the turn-end send, a three-step loop calls GetPlayer on E_PLAYER_POSITION.ROUTINE_COUNT_1 + i and fills count1Ids with each player's cardTID. That name is unclear to me, and it does not match how the enum is used elsewhere. Another Net file already builds the three base runners as ePP_RUNNER_1B + i, and its comment says the runner positions are consecutive. I will use the same base here. That keeps first, second and third base in order, and it relies on those three values staying next to each other. A null player still leaves its slot unset, as before.

The hold-condition send compares against FieldType.AWAY. The club code uses FieldType.Away and FieldType.Home, so I will switch to Away and leave the home branch as the fallback. I still need to check other uses of the old names across the project.

A test should pin down three things. The training loops read exactly Type.Count bytes. The three runner IDs come out in base order. An Away field type picks awayTeam.holdCondition.